The test suite has a test that loads the "Sounds/DradetoHint" sound event, posts it, and asserts on playback and on the exact moment its callback fires. Alongside related cleanup, this test should go, so the suite checks only behaviour that the real game content reliably backs.

Right now A_posted_sound_event_plays_its_sounds_and_then_calls_back loads the "Sounds/DradetoHint" SoundEvent from Resources and posts it with a callback. It asserts that "dradeto_hint" plays, that the callback has not fired after 0.9 seconds, and that it has fired after another 0.2 seconds. That pins both the content of one specific asset and its length to within a fraction of a second. The same cleanup is reworking the other suites. The IAP test stops building a shop by hand and opens the parent area at its shop instead. The popup test stops bolting a CLOSE_POPUP button onto a prefab. Tests that no longer fit, such as the seventh-child and shop-row tests, are dropped. This test probably falls into the same group, since it is tied to one asset's clip and duration.

I am deleting the test outright rather than loosening its timing, because a wider window would still hard-code this one asset. The remaining tests in the class are unaffected. The helpers at the top, such as Named and Plays, probably stay in use, so they need a look to confirm nothing becomes unused.